The RichTextbox control does not compile against IBusinessBindable. Its update-mode and read-only-state properties do not implement the interface members, and one Implements clause names a member that does not exist. The control has to satisfy the interface correctly, like the other framework controls, so that business-object binding and automatic enable/disable work on it.

RichTextbox declares DataSourceUpdateMode and IgnoreManageUIReadOnlyState as plain public properties with no Implements clause. ControlSourceUpdateMode implements IBusinessBindable.BindingControlSourceUpdateMode, a name the interface probably no longer has, so the build fails on both counts. The fix is to bind each property to the matching member by name. DataSourceUpdateMode implements BindingUpdateMode, which is the same member the sibling control's DataSourceUpdateMode now targets. IgnoreManageUIReadOnlyState implements IgnoreManageUIReadOnlyState, which the date control also now implements. ControlSourceUpdateMode implements IBusinessBindable.ControlSourceUpdateMode.

I want to keep the public property names exactly as they are, so designer-serialized forms and callers are not affected. Only the Implements clauses change. Renaming the properties to match the interface would be more churn for no gain. Other IBusinessBindable members on this class still need a look to confirm they are all mapped. A test should build the project, cast a RichTextbox to IBusinessBindable, and check that setting BindingUpdateMode, ControlSourceUpdateMode and IgnoreManageUIReadOnlyState through the interface round-trips to the control's own properties.